The settings service builds the settings file location separately in the load path and in Save, each time by combining ConfigFolder with SettingsFileName. The two copies can drift apart, and other code may need the same location. The service should work out where its settings file lives in one place. Loading, saving and their log messages must keep behaving exactly as they do today.

Right now the load path creates a local settingsFilePath from Path.Combine(ConfigFolder, SettingsFileName). It checks File.Exists on it, opens it with File.OpenRead to deserialize UserSettings, and uses it in the Log.Debug message when reading fails. Save creates the same local again and uses it for File.Create to serialize UserSettings, and for the Log.Warn message. These are the same expression written twice. I'll replace both with one private computed property, SettingsFilePath, holding that Path.Combine. An expression-bodied getter keeps the current behaviour: the path is computed from ConfigFolder whenever it is used. A field set in the constructor would lock in whatever ConfigFolder is at that moment and could read it before it is set. A public property would widen the API for no reason.

Each use now calls Path.Combine again. That is cheap, and it gives the same result as long as ConfigFolder does not change between calls. Save still returns early when ConfigurationIsValid is false. A test should check that a Save followed by a load finds the file under ConfigFolder, and that both log messages still include the full path. The other files that change alongside this one still need a look.